The program tests sometimes fail at random on Mono because appSettings come back empty, and the config file's keys are missing. Today each test refreshes the section before it runs. That does not reliably fix it, because something in the test domain replaces the configuration after that. The tests should always see the config file's appSettings, as the program does when it runs on its own.

Today the ProgramTest instance constructor calls ConfigurationManager.RefreshSection("appSettings"). The comment blames pool threads, but I think the cause is different. The tests run in a separate application domain. The first time Mono's System.Web is used there (the shop search encodes with HttpUtility), it swaps its own web configuration system in place of the file-based one, and appSettings then read from that. Re-reading the section cannot help, because the source itself has been replaced. That also explains why the failures look random: they depend on whether HttpUtility has been touched yet.

My plan is a shared constructor on ProgramTest. It reads the private static configSystem field of ConfigurationManager to keep the current file configuration. It then wakes System.Web once with a UrlEncode call, so the swap happens now and not later. Finally it puts the saved configuration back through the private ChangeConfigurationSystem method. This relies on Mono internals by reflection, so if those names differ on another runtime it fails loudly in the type initializer. I will drop the RefreshSection call. A test should read an appSettings key after running a shop search and confirm the value is still there.